When COM8 is the saved port, the settings dialog opens with the COM9-and-up box ticked, so COM8 is missing from the list. Also, clearing that box when no COM1–COM8 port opens leaves the old high-port entries listed. COM8 should appear among COM1–COM8 and stay selected.

At startup the code reads the stored port number with RegXml.ReadPortNum_Reg() and ticks COM9Up_checkBox when the value is 8 or more. Ticking the box fires its handler, which treats COM9–COM256 as the selectable range. So a stored 8, meaning COM8, lands in the wrong range, and COM8 is not listed when the dialog opens. The threshold is off by one. It should be 9, and the comment above it needs the same fix. A stored 9 still ticks the box.

The second problem is in the check-box handler. The list and AutoFind_button are only rebuilt when SetEnableComportNum() reports a usable port. If the box is cleared and no COM1–COM8 port opens, the previous COM9+ list stays on screen. I want that unchecked case to go through the same block as well. The list then ends up empty, probably from the failed probe, and [Auto-Detect] becomes enabled again. A test should open the form with COM8 stored and ports 1 and 8 present. It should then assert that the box is clear, that "1" and "8" are listed, and that "8" is selected.